The social code has no readable names for the "start social initialisation" and "social ready" states. The friend-roster page mask used by the friend-sync handler sits on the wrong class. These names belong with the social state machine so state and sync logic read together.

The state manager already defines raw state ids such as GS_STATE_CHECK_GAME_FRIEND_ROSTER and GS_STATE_AVALIABLE, and changeState only accepts ids from 0 to 5. Callers that mean "begin social init" or "social is ready" have to use those low-level names. The friend-sync handler in cs_game_social tests the packet page mask against cs_game_social_manager.MASK_SYNC_FRIEND_PAGE_ALL. When every bit of that mask is present, it sets _bSvrSyncFriendResponsed and updates the status string.

I'll add STATE_INIT_SOCIAL and STATE_READY as aliases of the existing ids rather than new numbers. That way GS_STATE_NUM and the range check stay valid. I'll also define MASK_SYNC_FRIEND_PAGE_ALL as a uint 0x02 here, the bit after EnumSyncType.ST_MASK_BE_FRIEND. The handler then switches to cs_game_social_state_manager. Any other references to the old constant, and whether to drop it from cs_game_social_manager, still need a look. A test should confirm that a mask with bit 0x02 set marks the sync as answered and one without it does not.